Every run of the Form1 tests leaves debris in the system temp folder: each test creates a fresh working folder with a GUID name, and one test also writes a stray GUID-named xml file there. None of it is ever cleaned up, so temp grows with every run. Each test should remove everything it created once it finishes.

Right now Start builds a GUID-named folder under Path.GetTempPath(), writes colors_themes.xml into it when given, makes it the current directory and opens the form. The path lives only in a local variable, so nothing can delete the folder later. The ChargeThemes test also writes a second GUID-named xml directly into temp. Both pile up run after run. xUnit creates a new test class instance per test and calls Dispose on IDisposable classes, so implementing Dispose on Form1Tests gives a per-test cleanup hook. To reach the folder from there, I keep its path in a field instead of the local. Start is static, so the field has to be static too. That is probably acceptable here because the tests change the process-wide current directory and therefore cannot safely run in parallel anyway.

Windows refuses to delete the current directory, so Dispose first moves the current directory back to the temp path, then deletes the folder recursively. The stray file I simply move into the test folder as other.xml, so the same delete removes it. One edge case still needs a look: a test that never calls Start leaves folder null or pointing at an earlier test's folder that is already gone, and then Directory.Delete would throw. The form must also be closed before Dispose runs, which the using blocks already handle.